The shop test that buys a full set of hearts does it the wrong way round. It opens the heart offer from the HUD's add-heart button while the player still has hearts, and it taps the buy button by a path that probably does not match the offer board's real objects. The case players actually hit goes untested: they run out of hearts, press play and are offered a refill for coins. The test should cover that case. After buying, it should check that the full board shows alone with its play button and no countdown, that play goes on, and that the coins and hearts survive a restart.

Today the first test goes online, takes the video reward and reaches 50 coins. It then uses PlayStage and Quit to lose a heart, leaving 4. It wins stage 1 through Win, which plays the hints, reads GoldTxt off the win window, checks the unfilled video double and returns the gold. After that it takes the daily reward, taps UIHud/AddHeartBtn and buys through UINoMoreHearts(Clone)/FullHeartBtn. Because the coins are threaded through a running total, every coin assertion after the win depends on whatever the win window printed.

The problem is that this path never shows what a player sees when the hearts are gone. The offer that play raises at zero hearts lives under NoMoreHeartBoardAD, with FullHeartBtnAD as its buy button and CoinNum as the price. The second test already drains all five hearts and expects the store to open when the player cannot pay, yet it taps the old UINoMoreHearts(Clone) path too, so both tests need the new names. Buying with hearts still left does not test the moment that matters. What I want to pin down is the state after a paid refill: NoMoreHeartBoardAD and HeartTimeAD are both gone, and HeartFullBoard/PlayBtn is there to press.

I'll use Player.PlayStageOne for stage 1 in place of the local Win. It should leave the player at 83 coins and a full 5 hearts, and the daily reward then brings that to 103. Fixed strings are easier to read than a running sum, and they catch a wrong payout instead of echoing it. The cost is that the test now trusts stage 1's payout staying at 20 plus one a step left, so I'll keep that in a comment. After the 100-coin purchase the expected balance is 3, both right after buying and after the restart.

To empty the hearts I'll play stage 2 and quit five times. Once Win's run is gone, PlayStage and Quit are only ever used together, so I'll merge them into a single PlayAndQuit. Stage 2 brings new cases. Its tutorial probably shows on the stage info window before play, so when UIFTUENew is visible after the HUD play button I'll tap UIStageInfo(Clone)/PreGameItem0 first. Stage 1's tutorial on the board keeps its existing swap. Back on the map, a mission window may pop up after a run, so I'll close UIMission(Clone) if it is showing; otherwise the next HUD tap would land behind it. Both checks are conditional, so the helper also works for the second test's stage 1 loop, which still starts from zero stars.

The order needs care. The mission window that stage 1 opens has to be closed to get the daily reward, and that happens before the quitting loop. Otherwise the loop's first play would meet the reward popup. On the sixth press of play, the stage info play button should raise the offer instead of starting the stage. I'll check the price text before tapping buy, and once the full board's play button is pressed, check that UINoMoreHearts is no longer visible and the HUD shows 5 hearts.

Win then has no caller and goes away, taking its video-double check with it. I'll make sure that check is still covered somewhere, and that PlayStageOne and its coin count really behave as I expect. The test name gains "WhenNoneAreLeft" to say which case it covers. The final assertions, 3 coins, 5 hearts and no video button after Player.Start(false), along with the empty error list, pin down that the purchase persists.